When the bullet pool is used up and not allowed to grow, a turret trying to fire fails inside its shooting routine. The error is logged from Shoot.Gen and the turret can stop firing. It should instead skip that one shot and keep firing normally on later cycles. This matters because long battles or many turrets can use up the pool.

The turret's Shoot component probably takes a bullet from the EZObjectPool on the "BulletGenerator" object and uses it at once, without checking whether TryGetNextObject actually returned one. With AutoResize off and every pooled object already active, the returned object is null, so Gen throws. That exception probably also breaks the turret's firing loop. Monster.Dead had the same unchecked use of a pooled object with DeadFx, and there the fix is a plain null check. I'll do the same in Shoot: if no bullet comes back, skip this shot and let the loop continue. I won't force the pool to grow, because turning AutoResize off is the caller's choice and should be respected.

The test goes in BattleTests after the reflect check. It turns AutoResize off and activates every bullet in the pool. It then gets each monster's Arrow Shoot and treats a turret whose idle bullet was shown last frame and is hidden now as having tried to fire. It redirects Console.Error for the whole wait and asserts nothing mentioning "Shoot.Gen" was written.